In the two-argument dispatch, the helpers for reporting a bad scalar-or-vector argument and for applying a scalar to each entry of a vector have meaningless short names. Readers can't tell what each branch does, so reviewing or fixing this logb-style routine is slow and error-prone.

The routine branches on whether element and operand are NumVal or MatVal. When the operand is neither, it calls aaf with SwappedArgIndex(2UL), or SwappedArgIndex(1UL) when the element is not a MatVal, then returns matVal. A scalar element with a matrix operand goes to aah(operandMat, elementNum). Two matrices go to aag. The only clue to what aaf and aah do is where they are called, so I am giving them names that describe their roles: an error for an argument that is neither a scalar nor a vector, and the per-entry logb value over a vector. I am renaming rather than adding comments because the other Module1 helpers are getting the same kind of descriptive names, and the name should carry the meaning wherever it is called.

Behaviour must stay identical. The argument indices passed through SwappedArgIndex and the early return of matVal stay as they are. I am leaving aag alone for now. Every other caller of the old names probably needs updating, or the build breaks. A test should check that each mixed-type branch still reports the same argument number and gives the same result.